The tests for getTurnplusbrok only exercise angle 501. The other angle selections, which change how the turnover-plus-brokerage report orders or filters clients, have no coverage, so a regression in any of them would go unnoticed. I want tests that pin down, for the common angles, which clients come back and in what order. The shared trade data should make each ordering tell itself apart from plain client-code order. Without that, a test could pass even when the sort is wrong. The existing 501 expectations should stay as they are apart from any data they depend on.

Today the Turnplusbrok test helper builds the long getTurnplusbrok call with the angle argument fixed at 501, so every test in the class goes through that one angle. I want to cover the others: 17 (by client name), 30 (the F&O clients), 33 (cash clients by cash turnover), 35 (clients of a family, by family) and 55 (clients of a sub-broker). The simplest route is to give the helper an optional angle parameter that defaults to 501 and pass it through in place of the literal. Existing callers stay untouched, and I avoid copying a call with some thirty positional arguments into a new test, where a slip in one argument would be hard to spot.

The fixture is the real obstacle. C1 is "Client one" in family F1 and C2 is "Client two" in family F2. Sorting by name or by family code then gives the same order as sorting by client code. A test for angle 17 or 35 would pass even if the angle were ignored. So I rename C2 to "Able two" and move it to family F0. Now both a name sort and a family sort should put C2 ahead of C1, the reverse of code order.

F0 has no row in familymaster. Neither did F2, so C2's family name stays empty as before. The only knock-on effect is the 501 test's expected row for C2, which now reads "Able two" and keeps its blank family and sub-broker columns. If angle 35 sorts on the family name and not the code, the empty name should still come first. I expect C2,C1 either way, though I'm inferring that from the angle's description.

For the filtering angles the data already separates clients. Only C1 has fotrades rows, so angle 30 should return C1 alone. Only C1 has a sub-broker (SB1), so angle 55 should also return just C1. For angle 33, C1's cash turnover is 1600 and C2's is 1500. The expected order is C1 then C2, which means the sort is probably descending by turnover. I'll pin that order as the report produces it. PRO1 is an own-account client and already stays out of the 501 results, which fetch two rows. I expect it to stay out under these angles too, and the expected lists reflect that.

The new theory runs each angle with entire exchange set to 1 and an empty exchange code, the same as the existing all-exchange test. It asserts the comma-joined clientcode column in row order. That checks both membership and ordering in one string, and a failure shows exactly which client moved. The projection uses Cast and Select over the rows, so the file needs System.Linq in scope. That still needs a check.

Each case reloads Trades and logs in afresh, so the cases don't depend on one another. I'm not asserting on the amounts here. The 501 test already covers the turnover and brokerage arithmetic, and these tests are about which clients each angle picks and how it sorts them.